When the household form is saved with an interview date that can't be read, the page throws an error. A photo that gets refused is only refused after the household rows are written. The save should instead stop with a red message before anything is written, so no partial household is left behind.

Right now the save handler calls Convert.ToDateTime on txtinterviewdate.Text, so bad or empty text throws an exception. Even when the date is fine, SaveHousehold runs first, and a photo that is the wrong type or too big is probably refused only later. By then the household row and whatever follows are already committed. I want every check done up front. I'll use DateTime.TryParse and, if it fails, set Label1 in red and return. The photo gets checked at the same point. Its extension has to be .jpg or .jpeg, and its ContentLength has to be under 1024*1024*3. If a photo is attached and fails either test, I show a red message and return.

Wrapping SaveHousehold in try/catch would not help, because each save commits on its own. The checks have to run before the first write. I only reject a photo when fileUploader.HasFile is true, so saving with no photo still works. The extension is lowercased, so .JPG also passes. The other save pages get matching guards as well. A test should post an empty date, and then a .png or a file of 3MB or more, and confirm that no household row is created.